The import field provider caches each table's field list once per process. The first call wins: a later call that asks for a different allFields setting or a different entrytype gets the list built for the first call. For example, it may get the sales (VK) user fields when the purchase (EK) ones were requested, or it may be missing the key and bookkeeping columns. Field lists should be cached separately for each combination of table, allFields and entrytype, so every caller gets the fields it asked for while repeat calls stay cheap.

Today LoadFields takes a ref to one of the static lists, such as OrderFields or OrderPositionFields, and builds the list only while that reference is null. The build depends on allFields, which decides whether key and bookkeeping columns are included, and on entrytype, which decides whether the virtual user fields come from the EK or VK document table or are left out for EntryType.None. None of that is part of the cache identity, so whichever arguments arrive first decide the list for the rest of the process.

I want a single static ConcurrentDictionary keyed on name, allFields and entrytype joined with a separator. Adding one static field per variant for each table would multiply the fields and still be easy to get wrong. Checking the arguments against the cached list is not possible, because the list does not record how it was built. LoadFields looks up the key through TryGetValue with the ref parameter as its out target. On a miss it builds the list as before and stores it under the key. Each per-table static field then holds whatever list was last returned for that table, which keeps any existing readers of those fields working, and I update the class comment to say so. Whether anything else reads those fields directly probably still needs a look.

Edge cases: an empty list still counts as cached, because the lookup keys on presence rather than contents. Two threads missing at the same moment may both build the list, and the last write wins. That is harmless because the results should be equivalent. A test should request the same table with EK, VK and None and with both allFields values, and check that each gets its own list. It should also check that a repeated request returns the same cached instance without reloading.